The Select2 dropdown component ignores its DropDownParentId and PlaceHolder settings: the select2 widget comes up without the configured placeholder and without attaching its dropdown to the given parent element. Also, the component keeps its JavaScript callback reference alive after it is removed from the page. Both should be fixed.

In OnAfterRenderAsync the component calls select2Component.init with Id and a C# value tuple built from DropDownParentId and PlaceHolder. A value tuple stores its values in fields named Item1 and Item2, and the JSON serializer used for JS interop writes only properties by default. So the script probably receives an empty object, and neither option reaches select2. I will pass an anonymous object instead. Its property names are serialized in camelCase, probably as dropDownParentId and placeHolder. The init function in the script still needs a look, to confirm it reads exactly those keys. If it reads other names, the script must change as well.

ComponentRef is handed to select2Component.onChange so the script can call Change_Select. It is probably a DotNetObjectReference created in OnInitialized, and it is never released. I will make the component IDisposable and dispose ComponentRef in Dispose, using a null check in case it was never created. A test should confirm two things: the init call carries both option values under the expected keys, and removing the component disposes the reference without throwing when it is null.